The quick AI draft in GameRunner and the bot drafting in live matches (for sides nobody plays) should follow one rule. Both work out which champions are open today, and which open champion an athlete or lineup knows best, but each does it with its own copy of the same expressions. If either copy changes, bots in live matches and the AI fixtures quietly diverge. Both places should keep their current behaviour and draw on one shared definition.

Today, Draft in GameRunner builds the open pool by taking the patch's champions from game.Config.GetChampionsByPatch(today.Patch), mapping them to names and dropping today.GlobalBan. On a ban turn it picks the open name with the highest GetExp across the enemy lineup. On a pick turn it picks the open name with the highest GetExp for the next athlete. MatchFlowState.BotMoves repeats the pool expression, with an extra filter for champions already in Taken, and uses the same "max exp over athletes" ordering. Its comment says it drafts "as the AI fixtures do", and nothing enforces that beyond the duplicated code.

I'll pull out two public static helpers on GameRunner: OpenChampions(config, today) for the pool, and BestKnown(open, athletes) for the choice. I'm making a pick a one-athlete case of the ban rule, because taking the max of GetExp over a single athlete equals that athlete's GetExp. Draft stays behaviourally identical. OrderByDescending is a stable sort, so ties still fall to the first open champion in patch order. BestKnown calls First, so it throws on an empty list. Draft already breaks when open is empty, and BotMoves should be checked to confirm it never calls the helper with nothing left. The Taken filter stays with the caller because only the live match tracks it. BotMoves then calls both helpers, and its comment should name GameRunner.BestKnown.

A test should pin down three things. OpenChampions excludes the global ban. BestKnown returns the highest-exp champion over several athletes and breaks ties by list order. And a bot and a fixture given the same lineups and pool choose the same bans and picks.